The chart selector only tells the user's custom-charts group apart from the sensor groups by font weight, so nothing downstream can ask which group holds custom charts. Sensor view models built for charts also do not record that their values are shown formatted. On top of that, sensor charts share the generic step and line styles with other charts, so they cannot be drawn differently. I want the custom group flagged by what it contains, chart sensors marked as formatted, and sensor charts drawn with their own line types: histogram-like for numeric sensors, a curve for the rest.

Right now CreateSensorsChartViewModelGroup builds its group with isBold: false, and the custom-charts group is built with isBold: true. That flag only picks Bold or Normal in ChartGroupViewModel, so "this is the user's group" lives purely in styling. Every SensorViewModel here is built as SensorViewModel(x, true), and that true is the canEdit argument. When a sensor definition is turned into a ChartInfo, the line type is ChartLineType.Steps for numeric sensors and ChartLineType.Line for the others. Those are the same generic types that other charts use.

I'll give ChartGroupViewModel a meaning-based flag and pass containsCustomCharts here in place of isBold. One consequence needs care. With isBold left at its default, the custom group's font weight falls back to Normal. So the view probably has to take its emphasis from the new flag, and I still need to look at that. For the sensor view models I'll pass isFormattable: true by name. canEdit keeps its default of true, so editability does not change. The named argument also makes it obvious which flag is meant, which the bare true never did.

For the line types I'm adding dedicated enum values and not reusing Steps and Line. A renderer can then treat sensor charts on their own without touching other charts that already use Line. The computed-data chart moves to its own smoothed type in the same way. All of these members are EnumMember-serialized, so any renderer or consumer that switches on ChartLineType has to learn the new values. That still needs checking, because an unknown value could fall through to a default.

Tests should cover several things. The sensor group reports no custom charts and the custom group reports that it contains them. Sensor chart view models, including the synthetic Converted speed entry, are formattable and still editable. A numeric sensor definition gives the histogram type and a non-numeric one gives the curve type.